Several MonoBehaviour classes have short names that say nothing: `ap` drives the day cycle and clock, `au` is the welcome screen, and `aq` moves an object back and forth between points. Anyone reading the scene builders or the tests has to open each class to learn what it does. They should have descriptive Portuguese names, consistent with the rest of the codebase, and the scene objects should be named to match.

In `Cenas.Titulo` the camera gets an `ap` component whose `horas` array holds the hour and minute texts. Further down, an object literally named "au" gets an `au` component with `txtNumero` and `txtBemVindo`. I am renaming the classes themselves, so every call site has to follow. `ap` becomes `cicloDia`, since it handles time of day and, per its own comment, only reads the clock on "Main Camera". `au` becomes `boasVindas`, and `aq` becomes `vaiVem`. The "au" GameObject becomes "boasVindas" so the hierarchy name matches the component. The local variable `boasVindas` would now clash with the type name, so I rename it `telaBoasVindas`, and `relogioAp` becomes `relogioCiclo`. `horaData` checks the name "Main Camera", not the class name, so that logic is unaffected.

Other places need the same update. `iconeMira` inherits from `aq` and must inherit from `vaiVem`. TestesGerais and TestesPerigos construct these components, and the test `aq_vai_e_volta` gets a matching name. Unity scene and prefab files probably reference these scripts by GUID rather than by name, but moving the script files needs a look to make sure the .meta files move with them. The existing tests should pass unchanged in behaviour.